Auto-dismantle can only be managed through chat commands: players type /autodismantle with an item name or id, and /autodismantlestatus to see the list. Nothing in the interface shows whether an item is on the list or lets players change it. When a player looks at an item in the wiki's item details, that page should show the item's current auto-dismantle state and let them switch it on or off. The label should follow the server's list, because the server keeps that list.

Today the server keeps the auto-dismantle list, and the client reaches it through slash commands. The server answers with replies tagged __autodismantle__. The client's handler consumes those replies, so they do not appear in chat. The current station test drives this entirely through chat: it adds Long Sword, adds 2560, removes Long Sword, asks for the status, and then checks the server's "added"/"removed"/"status" lines. No screen surface reflects the list. The wiki item details, opened from BestiaryWindow, already place a button row under the item, so the toggle belongs there.

In that row I am adding a GameWindowButton next to the existing button. Its label comes from a lambda that calls AutoDismantleState.IsBlocked(item.ObjectId), and clicking it calls AutoDismantleState.Toggle. Opening the details calls AutoDismantleState.RequestStatusOnce(), so the first view loads the server's list without sending a request on every open. I am not flipping the label as soon as it is clicked. It follows the server's replies: the window's update compares AutoDismantleState.Version and calls RefreshText when the version changes. That keeps the UI honest if the server rejects or changes a request.

I am replacing the chat-driven test with one that opens the wiki's Items page and clicks DETAILS. It expects "Auto-dismantle: OFF" on screen and the status reply "0 items" at the server. It then toggles on and expects ON plus "added: 1 items". It toggles off and expects OFF plus "removed: 0 items". It should still check that __autodismantle__ never leaks into the chat. I am also updating the file header to mention the wiki toggle.